When calculations run for several products against one shared list of test conditions, the per-product feed pressure overrides leak into the condition objects. After a "BW 400 ES L", "BW 440 ES G2" or "NF 9" product is processed, the altered pressure stays in the shared condition. Every later product that uses that condition, and the caller's own list, sees the wrong value. Results then depend on the order in which products are processed. The overrides should apply only to the product they are meant for, and the caller's conditions should stay unchanged.

Right now the calculation pulls `productCondition` out of `_testConditionList`, which `setTestConditionList` stores as a reference to the caller's list. It then assigns `productCondition.FeedPressure` directly. It sets 148.64 or 148.62 for the BW 400/440 ES L and ES G2 names, and 85 for NF 9. The comments even say the changed value remains for later calls and other products. The net driving pressure `Pi` then reads `productCondition.FeedPressure`. So the cause is plain mutation of a shared object. A product without an override inherits whatever the last overridden product wrote.

I'll start a local `FeedPressure` from `productCondition.FeedPressure` and apply the overrides to it. `Pi` will then use that local. The other approach the code suggests, cloning the condition object or copying the list in `setTestConditionList`, is heavier, and it would spread copies around when only one field is ever overridden. The local keeps the original precedence unchanged. ES L and ES G2 checks run as two separate if/else chains, and the NF 9 override comes later and sets 85 alongside its `LtdPerElement` change. I'll also update both comments so they no longer claim the caller's list is changed.

I still need to check the rest of this method and other files for anything that reads `productCondition.FeedPressure` after the overrides. Such code would probably now need the local value instead. A test should pin this down. Run an NF 9 or BW 400 ES L product, then a plain product, on the same condition. The second result should match a run on a fresh condition, and the caller's condition should keep its original FeedPressure.